An equipment item's related upgrade job stays empty for the life of the instance if the property is read before the inventories repository is set. Once the repository is available, an upgrade job for this equipment should show up there, including one started later.

Right now the getter uses `_relatedJob ??= ... ?? InventoryItemHolder.GetItemHolder<Job>(null!)`. Because `??=` assigns the whole right-hand side, the empty placeholder holder gets stored in `_relatedJob` whenever `_inventories` is null on first access. After that `_relatedJob` is non-null, so the lookup over `_inventories.Jobs` never runs again, even once the repository is there. The holder returned by `Jobs.GetItemHolder` with the `JobType.UpgradeEquipment` and `EquipmentId == Id` predicate probably tracks the jobs collection, so caching that one is fine. The placeholder is the thing that must not stick.

I'll write it as `_relatedJob ?? (_relatedJob = lookup) ?? placeholder`. This caches only a real holder from the repository, and hands back a fresh placeholder while the repository is missing. I'll also rewrite the comment to match this behaviour. One edge case still needs a look: whether `GetItemHolder` can return null when nothing matches. If it can, we'd just retry on every read, which is harmless. A test should read `RelatedJob` with no repository set, then attach one, start an upgrade job for this equipment, and check that the job appears.